The path helper can resolve locations for several dependency folders, such as the help system, startup and the flat and linear power calibration folders. It has no way to resolve a folder for persisted GUI settings or one for calibration data. Callers need both, under the dependencies folder, so they stop building those paths by hand.

Today PATHCONSTANTS lists members up to LINEARPOWERCAL, and the switch in getPath maps each one to a subfolder of getPath(PATHCONSTANTS.DEPENDENCIES). It uses a verbatim string with a leading and trailing backslash, for example \LinearPowerCal\. Any value outside the enum, such as a cast integer, falls back to the dependencies folder. The two new locations I need fit that same pattern, so I'm adding two enum members, GuiSettings and CAL_DATA_DIR, and a case for each that returns \GuiSettings\ and \CalData\ under dependencies. I'm not having callers concatenate strings themselves, which would scatter the folder layout.

GuiSettings breaks the upper-case naming of the other members. I'll check whether the new callers already expect that name before I settle on it. The enum is probably not persisted by integer value anywhere, but I should check, since appending members at the end keeps the existing ordinals anyway. Something else probably has to make sure the folders exist before anything writes to them. A test should pin both new constants to their exact trailing-backslash paths, and check that an out-of-range value still falls back to the dependencies folder.